When a script line has no frame count, or its first word is not a valid integer, the frame-stepping loop throws instead of handling the line. A malformed line should step no frames and the program should keep going. Well-formed lines should step exactly their stated count.

Each line is split into words. The first word is checked with `int.TryParse` into an inline `out int frames`, and the result feeds `readable`. Because that variable is only definitely assigned when the whole && chain succeeds, it can't be used afterwards, so the stepping loop calls `int.Parse (words [0])` again. It does this in its condition, on every iteration. An empty line makes `words [0]` throw, and a non-numeric first word makes `int.Parse` throw. That happens whatever `readable` says, and it is probably the crash people hit. Parsing inside the loop condition is also wasteful.

My fix is to declare `frames` before the check, start it at 0, pass it to `TryParse`, and have the loop use `frames` directly. The other option would be to wrap the loop in a guard on `readable`. That keeps the duplicate parse and leaves two sources of truth. With the change, an empty line leaves `frames` at 0, and a failed parse also leaves it at 0, since `TryParse` writes 0 on failure. A negative count fails the `>= 0` check but still gives zero loop iterations. Axis and button setup and reset, and the `Status ()` output, stay as they are. How `readable` is used elsewhere probably still needs a look.

Tests should cover four cases. An empty line and a line like "abc jump" should not throw and should step nothing. "3 jump" should step exactly three times. A negative count should step zero times.